Many pages build inline onclick handlers by hand-nesting a JavaScript string escape inside an HTML attribute encode. Examples are the add-friend links here, the search results, greet, and the comment links. We want a single shared routine for that pattern, so every page escapes these values the same way and in the same order, and nobody has to repeat or get the nesting right by hand.

In the relation branch here, the "加为好友" link for `fuid` passes the user name and picture into `AddFriend` inside a quoted JS string within an onclick attribute. Each value goes through `JavaScriptStringEncode` and is then wrapped in `HtmlAttributeEncode`, and the comment above explains why. The same nesting appears in other places. The search page has a private `EscapeScriptAttr` helper. The network page's `JsArg` and the album page add a `%` → `\x25` replace. The Ajax comment and feed handlers, the user page, and the registration notice repeat it inline. I'll move it into one `Input.JsAttr(string)` in `SollaDor.Common` and drop the local `EscapeScriptAttr`.

The order matters: JS escape first, then attribute encode. The helper must keep it. The `%` replace now runs after attribute encoding rather than before. Attribute encoding probably never emits `%`, so the output should be identical, but I'll confirm that. Null input should still yield an empty string, as `Convert.ToString` does now. A test should pin the exact output for quotes, backslashes, `&`, `<`, and newlines, plus null and empty input.